The runtime support layer's class-reference base type and its class-helper lookup now go by descriptive names: ClassReference and GetClassHelper. This component-site file still refers to the old names, so it no longer lines up with the rest of the VCL sources and will not build against the updated runtime.

The file should use the new names wherever it touches class references or helper lookup. Its behaviour must not change: registering a component with a name still sets that name and then adds the component. The public TObject-style surface keeps the same meaning and now exposes the shared class-reference type.

Right now `TComponentSite.Add(IComponent, String)` casts the incoming component to `System.ComponentModel.Component`. It then calls `Borland.Delphi.Units.System.ClassByName(c_, typeof(TComponentHelper))`, casts the result to `TComponentHelper.Intf`, calls `set_Name(Name)` on it, and finally forwards to the one-argument `Add`. The TObject-style members all use `Borland.Delphi.TMetaType` as the class-reference type. That covers the instance `ClassType()`, the static `ClassParent` and `InheritsFrom` that take a `TComponentSite.__MetaType`, and the nested `__MetaType` class itself, which derives from it. The `TAliasType` attributes on those return values name `TMetaType` too.

The need comes from the runtime. Its class-reference base and helper lookup have been given readable names, and the neighbouring VCL files are moving to them at the same time. Where they used a short alias or terse helper names, they now use `ClassReference`, `GetClassHelper`, `LoadTypeResString`, `GetMetaClassOf` and `CurrentException`. This file has to follow along or it stops compiling. I want the change to be a strict rename: `ClassByName` becomes `GetClassHelper`, and every `TMetaType` becomes `ClassReference`. No logic moves.

I could keep the old spelling locally with a using alias that points `TMetaType` at the new type. One of the other files keeps exactly that kind of alias but writes the real name in its signatures and attributes, though, so an alias here would push against the direction of the cleanup. It would also leave the `TAliasType(typeof(...))` source text naming something that no longer exists under that name. Writing the fully qualified `global::Borland.Delphi.ClassReference` matches the style the file already uses.

There are a few things to be careful about. The type inside each `TAliasType` attribute must change together with the return type it decorates, or the metadata and the signature disagree. The base class of `__MetaType` has to change as well. `TObjectHelper.ClassParent(Self)` and `InheritsFrom(Self, AClass)` receive a `__MetaType`, and that should probably only type-check if `__MetaType` derives from the type those helpers expect. The static `__MetaTypeInstance` field stays as it is. The helper lookup in `Add` still passes `typeof(TComponentHelper)` and still uses the `as` cast to `Intf`, so its null behaviour is unchanged. I still need to look through the rest of this file, beyond these members, for any other use of the old names.

For verification, the first check is that the file compiles against the renamed runtime. Beyond that, a test should cover three things. Registering a component through the two-argument `Add` should still leave it with the given name. `ClassType()` should still return the site's class reference. `InheritsFrom` should still answer correctly when given the site's own metaclass and a parent class reference.